The copy editor scene cannot be driven the way a user works it. Loading the Editor_Copy scene in the host does not bring up a working editor, and its matrix does not get the 5 x 5 grid the formation scenes use. So a copy cannot be loaded, have a unit placed in a tapped cell, and be saved through the editor's own buttons. That end-to-end flow should work, and tests should cover it.

HostMain holds a table of scene names mapped to level classes. It has Level_LeagueTactic, Level_LeagueSiege, Level_ViewLeagueTactic and others, but no entry for Editor_Copy, so Application.LoadLevel("Editor_Copy") has nothing to build. Level setup also sets matrixSize to TacticGrid only when the matrix type is MT_SELF or MT_OTHERTACTIC. The copy editor's container probably reports MT_COPYEDITOR, so it would get no grid size, and cells like getMatrixObject(6) would never exist. I'll add an Editor_Copy row to the scene table, using the same name in all three columns. I'll also widen the grid-size condition to include MT_COPYEDITOR, and update the comment so it says the copy editor shares the formation grid. I won't add a separate size for the editor. Its cells are the same Tactic 5 x 5 cells.

On the editor side, onCreate currently initializes resources with a hardcoded URL and never reaches onResourceManagerInitialize through the host's event flow. It should use GameData.Login.mResourceUrl, listen for RESOURCE_INITIALIZE and remove the listener once it fires. It also needs to push GameLevel_UI_LoadFinish after ChangeCity, so the UI is wired up. The existing test calls loadCopy and addInfoToXml directly. It should instead load the scene, wait until the save button is wired, then enter "1" and press load. After that it taps cell 6, picks the first warrior and saves. It should check that the saved file has Cell id 6 holding Unit info 0 with num 1.